DualShock 4 and Switch Pro slots cannot pass the physical pad's gyro and accelerometer through to the virtual controller, and no stick can drive a motion rate. The pad page should list motion rows on these slots. The pitch, yaw and roll rows should record both directions, like a stick axis.

Today the row builder gives an axis a second "Neg" half in two cases only. One is when `PadSetting.MappingTargets` holds `target + "Neg"`. The other is when the target is `InputManager.MidiPitchBendTarget`. The new motion targets fall under neither. The engine reads MotionPitch, MotionYaw and MotionRoll as stick axes together with their "Neg" rows. Without a Neg direction on those grid rows, the user can only map one half of each rate. MotionGyro and MotionAccel are plain passthroughs that take a "Motion Gyro" or "Motion Accel" source, so they must not get a Neg half.

I could add the Neg names to `PadSetting.MappingTargets`. That list probably drives the gamepad targets of every slot type, so motion would leak onto Xbox 360 slots. Instead I test `Array.IndexOf(InputManager.MotionTargets, target) >= 2`. That matches the three rates only. It gives -1 for non-motion targets, which stays below 2. I also update the summary comment to name the motion rates.

`GridTargets` also has to skip the motion "Neg" rows in the set so they don't appear as separate rows. A test should check that MotionRoll is listed for DualShock 4 and not for Xbox 360. It would be worth adding that a rate row's Neg target is its name plus "Neg" and that MotionGyro's Neg target is null.